On the Bijlage 275B realised capital gains form, the fiscal gain in column 9 is capped at 1,100,000, and a sale below net fiscal value gives a negative gain. The gain should be floored at zero and never capped above, so uncapped real gains are reported correctly.

The handler table1RubriekRow9FormulaHandler sets column 9 to the sale value in column 5 minus the calculated net fiscal value in column 8. It clamps the result with Math.Min against 1100000. That limits the figure from above only. A large gain is cut to 1100000, and a loss passes through as a negative number. Neither is correct for a fiscal capital gain. It should be the plain difference when positive and zero when the sale is at or below net value. So the clamp becomes Math.Max(0, ...), with no upper bound.

Registration on columns 5 and 8 stays the same. The comment above it still describes the old cap, so I need to rewrite it. The error handler that follows may check against the old limit, and that still needs a look. Tests should cover these cases:
- 5000 minus 3000 gives 2000.
- A sale below net value gives 0.
- Equal values give 0.
- A difference above 1100000 is stored in full.